The console trace messages from the UI extension elements do not identify elements the same way. The radial gauge and raise/lower elements print their identity by calling uiDevice(). Other elements, such as the section header, status button and text display, use MemberName. When a developer follows one UI element through establishProperties, createUI, initializeUI and the setters, the name printed next to the Id has to be the same across all element types. Every element's trace output should show one consistent identifying name, so that console logs can be read and searched the same way for every element.

Right now the radial gauge writes to onConsole in Dispose, establishProperties, createUI, initializeUI, setLabel, setValue, setLines and setFillColor. Each message puts this.Id next to the result of this.uiDevice(). The raise/lower element follows the same pattern. The section header, status button and text display classes print MemberName in that position instead. So one log can name elements by two different schemes, depending on which class produced each line. Someone trying to match a createUI trace against a later setValue trace has to know which scheme each element type uses.

I want one identifier everywhere, and the Name property seems the right one. It probably comes from the common base that these elements share. uiDevice() is a method call whose output is tied to device-oriented naming, and MemberName is a second term for roughly the same idea. Name is a plain property that every element can reach, so it is the natural single choice. I considered making everything call uiDevice() instead, but that would force the MemberName-based classes onto a method that may not mean the same thing for a header or a text display. Before I start, I still need to confirm that Name is defined on the shared base and holds the value people expect to see in the log.

In this file the change is mechanical. I swap this.uiDevice() for this.Name in each onConsole call and leave the text, the format placeholders and the argument order as they are. The String.Format calls keep {0} for Id and {1} for the name, so only the value changes. The concatenated messages, such as the one in setLabel, keep gluing Id and the name together with no separator, as they do today. I am deliberately leaving that alone so the only change is the identifier source. The calls that do the real work (setProperty, _value and the CPLLCSDKUIX builder calls) stay untouched. The only behavioural change is the text written to the console.

For edge cases: if Name is null, string concatenation and String.Format both print an empty string, so the logging cannot throw. onConsole is still invoked through ?., so a missing listener remains harmless. The other element classes need the same edit. That covers raise/lower (uiDevice) and the section header, status button and text display (MemberName), with their format strings left the same. Some of those strings still contain the literal label "MemberName=" while the value now comes from Name. I will leave that label text as it is. I also need to search the rest of the project for remaining uiDevice() or MemberName uses in trace calls, so the log format ends up consistent. Whether uiDevice() and MemberName are still needed anywhere else is a separate decision.

A test should attach an onConsole handler to a radial gauge with a known Id and Name, then call establishProperties, createUI, initializeUI, setValue and setFillColor. It should assert that each captured message contains the Name value in the expected position. A similar check on a text display or status button would confirm that all element types now report the same identifier.